The dream's builder helpers duplicate things the shared World code already does. DreamKit has its own way to make UI objects, make silent audio clips and attach self-destruct timers, and other code builds the same things by a different route. I want the dream files to use the shared builders, so each kind of thing is made in one place. Nothing the dream builds should change.

Right now DreamKit.Ui makes a GameObject, parents it, adds a RectTransform and sets sizeDelta and anchoredPosition from two Vector2s. DreamKit.Clip wraps new AudioClip(name, length) with a default length of 0.5. DreamKit.Effect adds an AutoDestroy component and sets its time. All three have shared counterparts: World.Ui, World.Clip, and a DiesAfter extension. So I'll delete Ui and Clip from DreamKit, make Effect call go.DiesAfter(lifetime), and update the header comment to point readers at World.Ui and World.Clip. Cube is only used inside DreamKit, so I'll make it private while I'm in the file.

The callers in Dream, DreamTerror and DreamPrefabs need rewriting. World.Ui takes width and height first and then an optional x and y, which is the reverse of the old (at, size) order. Each call has to be converted carefully. The Fill Area, Fill and Loading objects sat at Vector2.zero, so they can drop the position arguments. Every Clip call moves to World.Clip with the same name and length. I assume World.Clip defaults the length the way DreamKit.Clip did, so the clips that relied on the 0.5 default should be checked. A test should confirm that the terror HUD, the timer text and the loading caption keep the same sizes and positions. It should also confirm that effect prefabs still destroy themselves after their lifetime.